The playlist code still depends on a local-file item type and on a string hashing extension. Both are going away as the playlist, M3U/XMLTV parsing and torrent logic move into shared components. Playlist naming and per-playlist filter keys must keep working unchanged after the move.

When an item is added, the playlist names it in one of two ways. A local file gets its file name from System.IO.Path.GetFileName, and anything else gets the URI's PathAndQuery. The test for this compares against PlaylistItem.Types.Local. UriHash, the key for the non-global filters, calls a StringToHash extension on Uri?.OriginalString. The new shared parsers create items with PlaylistItem.Types.Url, and they hash with the static Formatters.StringToHash (M3U uses it to name its downloaded list). So the file-backed type is probably now called File. I'll rename that comparison and call the static helper here too, rather than keep an extension alive only for this one use.

UriHash still passes a possibly null OriginalString. I need to check how Formatters.StringToHash treats null, and make sure it gives the same hash the extension gave. If it doesn't, saved per-playlist filters would stop matching. Every other use of Types.Local and of the extension has to be updated as well. A test should check that a file item is named by its file name and a URL item by its PathAndQuery, and that UriHash is the same for the same URI as before.